The check that compares the parsed response table with the expected table `Dic` fails even when both hold the same keys and the same values. Matching content, in any key order, should pass. An extra key, a missing key or a different value should still fail.

Right now I sort `rspDic` and `Dic` by key and call `SequenceEqual` on the `KeyValuePair<string, object>` entries. The values are boxed objects, so this uses default object equality. After Json.NET deserializes, a number probably comes back as a boxed `long` and a nested object or array as a `JObject` or `JArray`. An `int` held in `Dic`, or any nested structure, then never counts as equal, even when the content matches. Writing a custom value comparer with type coercion and recursion would repeat what Json.NET already does.

Instead I turn both dictionaries into `JToken`s with `JToken.FromObject` and compare them with `JToken.DeepEquals`. Object properties are compared by name, not position, so key order stops mattering and an extra or missing key still fails. A test should cover shuffled key order, a `long` against an `int` value, a nested object, a null value, and one case each with an extra key, a missing key and a differing value.